After the title-screen interstitial ad is shown, its tap counter resets to zero instead of starting over. So the ad probably fires again almost immediately rather than after another full run of title taps. The ad should reappear only after the same number of taps as the first time.

In Manager_Top, once the interstitial is shown, GameStatuas.gADShowCnt is set to 0, even though the comment says the count is being re-initialised. The static itself starts at 3. So after the first ad, the counter sits at the trigger value rather than at a full interval, and the next title tap probably shows the ad again. The fix is to reset to the starting value. Rather than repeating a bare 3 in two places, I'll make the interval a const in GameStatuas and initialise gADShowCnt from it. Both the declaration and the reset then share one number.

The test harness Play snapshots and restores every public static field of GameStatuas by reflection. A const is a literal field and cannot be set that way, so the field list needs to skip literals. The menu test should pin two things. After three taps, one ad is shown and the counter is back at 3. A fourth tap must not produce a second "ad: interstitial shown" in the output.